When an object has no rn, its rn is filled in from the last segment of its dn, both when writing XML and when reading it back. That breaks for dn segments that contain a slash inside square brackets, which ACI uses for embedded identifiers. A dn like "uni/tn-a/epg-[x/y]" yields "y]" instead of "epg-[x/y]". The derived rn must be the whole last top-level segment, with slashes inside brackets ignored, in every class that has this fallback.

Today both the WriteXml path and the rn case of the attribute reader use Regex.Replace(dn, "^.*/", ""). That strips everything up to the last slash in the string, so a slash inside a bracketed name is treated as a segment separator. The read path still depends on dn being read before rn. That ordering stays as it is and is not what I'm fixing. Splitting on '/' and rejoining by hand would work, but the fallback is a single expression repeated in many classes. I want a regex that drops in at each site. I'll use .NET balancing groups. The prefix is matched as a run of non-bracket characters, with '[' pushing a capture and ']' popping it. The (?(d)(?!)) conditional then forces depth zero right before the slash. Because the run is greedy, the match ends at the last slash outside any brackets. Nested brackets work through the same count.

The same replacement has to go into both spots in this class and in every other class that has this fallback. The existing comments say "after the last slash" and probably need a look so they stay accurate. Tests should check that a plain dn like "sys/procsys/HDprocSysLoad1d-3" still gives "HDprocSysLoad1d-3" and that a dn with no slash is kept whole. They should also cover a bracketed last segment containing a slash, a nested bracket case, and a slash in brackets in a middle segment. Unbalanced brackets are worth one test so that whatever happens there is recorded, not assumed.